In the dev seeded patrol test dialog, choosing the periodic challenge mode sends an asynchronous request, but the front end exits and the dialog closes straight away without waiting for the reply. The front end should stay up until the challenge state arrives and the challenge is actually running. Only then should it exit and the dialog close.

Right now the PeriodicChallenge branch calls GetPCStateForSpecificDateAndThenStart(periodicChallengeID, seed) and then falls through to the shared tail, which calls FrontEnd.GetInstance().ExitFE(). The comment there admits it does not wait for the reply. So the front end is torn down before the challenge state has loaded. The fix is to return right after starting the request. The reply handler already checks GameData.GetInstance().IsPeriodicChallengeActive() and calls ExitFE when it is true. It does not close the dialog, so I add Close() next to that ExitFE. The dialog then closes in the same place the front end exits. I also update the comment to match.

Edge case: if the challenge is not active when the reply arrives, the dialog stays open and the front end stays up. I need to check whether that path gives any feedback.

A test should pin down that choosing PeriodicChallenge does not exit the front end or close the dialog until the reply comes back with an active challenge, and that both happen at that point. The other modes should still exit straight away through the shared tail.